The handbook's costume detail view cannot show or change a player's personal collect/like/dislike marks on a costume. The server's reply to the personal-info request currently carries nothing beyond its message type. That reply must expose those three flags so the detail view can display the player's current state.

Today GameMsg_S2C_RequestCostumePersonalInfo only passes its message type to the base constructor and keeps no payload. Any data the server sends with it is never read, so HandbookUI_DetailCtrl has nothing to bind its collect, like and dislike toggles to. I'm giving the class three public booleans, mCollect, mLike and mDislike, and overriding doDecode to read them in that order with GetBool, returning true. I'm keeping plain bools instead of packing the flags into a byte or enum because the detail view probably reads them as separate toggles. The read order still needs checking against what the server writes.

This is part of a wider set of changes. The matching set-state reply gets an error byte, and new C2S request messages carry the handbook id, plus the type and state for set-state. A test should decode a buffer holding three bools and confirm each field lands in the right member, in order.